The level-up dialog only waits its configured delay before closing the first time it opens. After that, the countdown has already consumed `_waitTime`, so later level-ups close almost at once. A stale finished state from an earlier showing can also carry over. Every opening should get the full configured delay after its tween ends.

Right now `Tick` counts down `_waitTime` itself once `mFinish` is set, and calls `FinishTween` when it drops below zero. `_waitTime` is a public field, probably set in the inspector as the configured delay. So the first showing uses up that value and leaves it negative. On the next showing, the very first tick after `OpenFinish` sees a negative value and closes the dialog. Also, `OnEnable` never clears `mFinish`. If the panel is disabled and enabled again while `mFinish` is still true, the countdown probably runs during the new tween instead of after it.

I'll keep `_waitTime` as read-only configuration and count down a private copy instead. That copy gets loaded from `_waitTime` in `OpenFinish`, the callback that runs when the tween ends. That is the right moment, because the delay must start after the tween, not at enable. `OnEnable` also needs to reset `mFinish` to false before starting the tween. The callback name "OpenFinish" is a string, so that method keeps its name. A test should open the dialog twice in a row and check that each one stays open for at least `_waitTime` after its tween ends. It should also check that `_waitTime` is unchanged afterward.